Several query shapes lower to ClickHouse SQL that is wrong or needlessly nested. When a projection or aggregate alias has the same name as an input column, ClickHouse reads the WHERE (and GROUP BY/ORDER BY) reference as the alias, so the filter silently changes meaning. Plain EXCEPT and INTERSECT can get duplicate-keeping behaviour instead of set semantics. Forced subqueries drop the source's name, so later qualified columns stop resolving. ARRAY JOIN after a JOIN, and simple projections after ORDER BY, get wrapped when they need not be. Results should be correct, with flatter SQL.

The lowerer builds one SELECT at a time and tracks a clause stage on it. `At(parts, stage, maxStage)` wraps the current SELECT as a subquery whenever its stage is already past `maxStage`, then raises the stage. The wrap always passes a null alias. So after a forced wrap, a single table that later steps still qualify columns by (for example `t.x` in a WHERE) loses the name `t`, and the generated SQL refers to a name that no longer exists. When the wrapped thing is just one source, with no joins, no select items and no set operations, I want to carry `parts.Alias` onto the wrapper so those qualified references still work. With joins or a projection already in place the old name would be wrong, so in those cases it stays null.

Projection and aggregation cap at `WhereStage`. That is too loose in one case and too strict in another. ClickHouse resolves an identifier in WHERE, GROUP BY and ORDER BY to a SELECT alias before an input column. If a projection emits `a + 1 AS a` on top of a WHERE that filters `a`, merging them makes the filter read the new expression. I'll add a check, `Shadows`, over the input row type and the projections. It is true when some alias matches an input column name and the expression is not simply that same column, either a bare identifier or the last part of a qualified name. When it is true, the cap drops to `JoinStage`, so any WHERE or later clause already present forces a subquery. The aggregate case needs the same check, which means building its projections once up front and reusing them for the items.

The other case: a projection over just an ORDER BY gets wrapped today, which gives a pointless subquery. I'll let it stay in the same SELECT when the input has no items of its own, is not DISTINCT or DISTINCT ON, is at or before `OrderStage`, and no projected expression contains a call. I spot calls by looking for '(' in the SQL, a crude test but it errs toward wrapping. The no-call rule matters because an aggregate in the select list would turn the ORDER BY query into an aggregation. Shadowing still takes priority over merging.

ARRAY JOIN, the lateral JSON table and the lateral rows-with-ordinality nodes all cap at `ArrayJoinStage`, so an ARRAY JOIN after a JOIN forces a wrap. ClickHouse accepts ARRAY JOIN after a JOIN clause in the same FROM, so I'll raise those caps to `JoinStage` and note this in the stage comment.

For set operations, only UNION becomes `UNION DISTINCT` today. EXCEPT and INTERSECT go out bare, and ClickHouse's default mode for them probably does not give standard distinct semantics, or depends on settings. Spelling out `EXCEPT DISTINCT` and `INTERSECT DISTINCT` makes the result independent of server settings. The chaining check compares operators, and it still works since it compares the rewritten string.

Tests should pin down several things. A projection aliasing over a filtered column, and the same for an aggregate, must produce a subquery so the filter reads the original column. An identity projection (`a AS a`, or `t.a AS a`) must not be flagged as shadowing. A qualified column after a forced wrap of a single table must still resolve through the kept alias. An ARRAY JOIN after a JOIN must stay flat. A simple projection after ORDER BY must stay flat, while one with a function call gets wrapped. EXCEPT and INTERSECT must render with DISTINCT.